In the Magic Dinosaur book, a model that has no scene of its own, such as CC, is placed when its card is found, but the HUD does not switch to its name. The front‑camera mirroring flip is probably skipped for it too. Only dinosaurs that bring a scene get named and flipped. Every model found in that book should be named in the HUD, and flipped when the front camera is running, whether or not it has a scene. The Magic Dinosaur test should cover a model without a scene, and the test file could use some tidying while we are in it.

In `MagicDinosaurGameLogic`, the code that places a found model has a block that builds and positions the scene (`treeChangjing`), using `NameUtils.getTreeTransformLocalPostion` and `getTreeTransformScale` for `GameManager.s_AnimalName`. Two things sit inside that same block: the call to `_mainUI.objChange(GameManager.s_AnimalName)` and the front‑camera correction. That correction adds 180 degrees of yaw and negates local x and z when `GameManager.IsFrontCamera` is set. Because they are nested there, a model that skips the scene block also skips both. The HUD keeps showing whatever it showed before, and a mirrored front‑camera image leaves the model facing away.

Neither step has anything to do with the scene. Naming the model and undoing the mirror both apply to `gameObj` and to the current animal name. The fix is to close the scene block right after the scene's scale is set and run the `objChange` call and the `IsFrontCamera` flip after it, for every model. I could add an else branch that repeats both calls for models without a scene, but that keeps two copies in step for no gain. Moving them out says what they mean: they belong to every model.

Now every model goes through the flip once, and models with a scene behave as before. The statements are the same and only their nesting changes. Still, I want to check that nothing else in the placement path flips a model without a scene, so it is not turned twice. The `_mainUI != null` guard stays, so placing a model before the HUD exists still does nothing to the UI.

For the test, the existing Magic Dinosaur case already finds `bawang2` and loses it, then checks that the dinosaur stays under `StaticObjs` with no `changjing` child. I will extend it by finding `cc1` as `cc` after that. Two things should hold. First, `rex == null`, meaning the earlier dinosaur is destroyed once a new model is found; Unity's overloaded equality makes this the right check, not `Assert.Null`. Second, the HUD's `contentPanel/chinese_name` label reads "萌橙". That label is what fails today. A front‑camera check for a model without a scene could follow later, but the naming is the visible symptom.

While I am in the test file, I will clean it up. I will alias `Object` to `UnityEngine.Object` so the many `UnityEngine.Object.FindObjectOfType` and `Instantiate` calls read shorter without clashing with `System.Object`. `Tap` becomes a loop over `Began` and `Ended`. The eye‑protect test repeats "pause, resume, fourteen minutes" twice, which is what it did by hand, with `Time.timeScale` now set to 30 before the first pause rather than after. It still asserts no panel at that point and a panel two minutes later. The texture test builds its two objects with `typeof(MeshRenderer)` in the constructor. Several test names are long sentences, so I will shorten them and keep what each one checks. The dinosaur test's name changes to fit its new ending.

In the test scene builder, `Scenes`, the `recognition`/`magicDinosaur`/`AR` case declares locals such as `ui` and `book`. I will wrap that section in braces so those names are scoped to it and any other case can reuse them without a clash. This changes no behaviour.